Two problems affect custom detail settings. Comparing two custom details throws when the other object has no custom detail data. Refreshing a custom detail whose name is no longer in the library keeps its data but wipes its point and line load lists. Comparison should handle missing data, and a refresh with a missing library entry should leave the setting fully intact.

In Equals, when both objects are custom details, the code calls p.CustomDetailData.SameContents(CustomDetailData) without checking for null, so a custom detail with null data on the other side throws rather than comparing. I want null on that side to count as equal only when our own CustomDetailData is also null. If p's data is non-null, it still goes to SameContents, which probably copes with a null argument, but I need to check that. The fallback to SameProperties for non-custom details stays as it is.

In the refresh path, LoadFromLibrary returns null when the name is missing, and CustomDetailData already falls back to its old value. The out lists, though, come back null and still replace the current lists further down, as the existing comment admits. I prefer to reset pointLoadList and lineLoadList to PointLoadSimulationPropertiesList and LineLoadSimulationPropertiesList when data is null, rather than restructure the code that assigns them. Tests should cover a missing library name keeping both lists, and custom-detail equality when either side's data is null.